When a synchronised .cf folder holds more than one .ico file, for example an old cloud icon left beside a newly added one, ObtieneIconoCloud returns whichever file the file system happens to list last. The result is undefined. It should always return the most recently written icon, whatever the file names are, so the folder shows the current icon.

Right now ObtieneIconoCloud loads the .ico files through CargarArchivosCarpeta with PatronIco and keeps overwriting `ultimo` inside the loop. It ends up with the last entry in enumeration order. The existing comment already admits that this order is unsorted and that the choice is undefined when there are several icons. That matters in practice, because a synced .cf can still hold the previous icon. Sorting by name would look plausible, but names say nothing about which icon is current. The last write time does, so I compare File.GetLastWriteTimeUtc and keep the newer file. This is a single pass with no sort. Ties keep the first one seen. An empty folder or a missing folder should still return null, as it does now.

The test needs to pin this down so that it holds whatever the names are. After Nube.ico is written, I add "A.ico" and "Z.ico" and backdate them an hour with SetLastWriteTimeUtc. One sorts before Nube and one after, so any ordering by name would fail. Nube.ico must still be returned. I also rename the test to describe the newest-wins behaviour.